Level loading is only partly covered by the data tests. Start velocities, the camera's fixed points and weight-object links defined in level data are not checked, so a loader regression in these could go unnoticed. They should be pinned down against levels 2 and 3.

The existing level-data test confirms that a replaced object comes out as "shortPlatform" with a position scaled by DeveloperSettings.goldenNumber. It says nothing about the other per-object keys. I want three more assertions. Level 2's "v" should produce a PlatformProperties.startVelocity of (60·gn, 0). Its "fc" should put a fixed point at (194·gn, −40·gn) into CurrentCamera.fixedCameras[1]. Level 3's "l" should set the weightObject of object index 2 to the GameObject at index 3.

These keys only resolve if the composition can build fixed-camera and camera-weight objects. So I am registering bare marker prefabs in Composition: a node that carries just FixedCameraScript or CameraWeight and draws nothing. Separately, LevelObjectInitialiser.OnPlayerDeath should also zero the Rigidbody2D's angularVelocity when one is present, so spin stops on death. The program's debug dump will now print the camera position. The test compares exact vectors, so it pins both the golden-number scaling and the index wiring.